The frmCopia form and several other source files in the ZalnoMex project carry using directives for namespaces they never reference. frmCopia also declares delegate types that nothing uses. This clutter makes the real dependencies hard to see, so it should be cleared out without changing behaviour.

frmCopia imports several namespaces that appear to be dead: TaskScheduler.Generic, FileStreamWithArchive, DevExpress.Data, DevExpress.XtraEditors.ViewInfo and Starksoft.Net.Proxy. It also declares three delegate types near the top of the class, SetAnalisisLog, SetEnEjecucion and SetLogRTF, which look like leftovers from an older pattern of cross-thread UI updates. Before I delete anything I have to confirm that no code in the partial class refers to those delegate names, including the designer half and the bgLogs worker methods. If any Invoke call still builds one of them, removing the delegate breaks the build.

I'm removing these by hand rather than through a blanket "remove unused usings" pass across the solution. Some namespaces, such as Shell32 and Raccoom.Windows.Forms, are needed for extension methods or designer types. The same cleanup goes into the other files, dropping imports like Raccoom.Windows.Core, ActiveUp.Net.Smtp, Locker and BusyBar. No new test is needed. A clean build with no new errors or warnings confirms that nothing referenced is gone.